The remote code generation still refers to the enum member `ModelTypeKind.ComplexType`, which the enum now names `Complex`. Until the references follow the new name, complex types cannot be registered on the remote context factory's model description. Complex types, both interfaces and descriptors, must register exactly as before.

The remote setup registers complex types in two loops. The first goes over `modelDescription.ComplexTypeInterfaces` directly. The second goes over `ComplexTypeDescriptors.OfContext(customContextType)` and resolves each descriptor to a type through `TypeMapping.GetTypeByName`. Both loops pass `ModelTypeKind.ComplexType` to `RegisterType`. The enum now names that member `Complex`, so these two call sites probably no longer compile. I only need to point them at the new name. Nothing about which types get registered, or in what order, should change. I won't add a compatibility alias back to the enum, because that would keep two names for one kind.

The loop for `EntityInterfaces` that follows may pass an entity kind, and that member might have been renamed the same way. I need to check it, and any other `ModelTypeKind` uses in the project. A round-trip test that queries a complex-typed property through the remote context should confirm that registration still works after the rename.